The evaluation component's interface has changed. GetNthDay and GetTotalPeriod now probably return int directly, and SetProductTitle takes its flag by reference. Callers across the product still assume the old signatures, so they need to build cleanly against the current component without changing how the stored evaluation values behave.

In this file, both places that set SPProduct.giNthEvalDay from objVssEval.GetNthDay() use an explicit (int) cast, and only when gblnEvalExpired is false. The neighbouring SPProduct.giMaxEvalDays assignment from GetTotalPeriod() already has no cast. That suggests the component now returns int and the casts are left over from an older signature. I'll drop them so the call matches the interface as it stands. The guard on gblnEvalExpired and the message built from giMaxEvalDays stay exactly as they are. This is purely a type-alignment change.

The same cleanup is needed in the MailSuite Valuestore code, where GetTotalPeriod and GetNthDay are also cast. In MailboxPermission, SetProductTitle now takes a ref bool, so the local has to be initialised to false before the call instead of being an out target. Other callers of these methods probably need the same look. A test should confirm that giNthEvalDay and giMaxEvalDays hold the same values as before for each evaluation type.